In SoundManager, the clip loaded by name for ordinary sound playback sits in a variable called `crossfadeClip`, which misleads readers into thinking it belongs to crossfade logic. `ModifySoundState` also compares `bSound` to `true`. Tidy both for readability, with no change in behaviour.

In the play-by-name path, the clip is loaded from the Sounds resource path through `ResourceManager.Instance.LoadSoundObject`. It is checked for null, which logs "IS NOT EXIST!" and returns. Later it is wrapped in an `AudioStackItem` with a fixed priority of 5*1000. Nothing in that path crossfades, so calling the variable `crossfadeClip` is wrong and confusing. I'll rename it `soundClip` at the declaration, the null check and the `AudioStackItem` construction. I also need to check that no other use of that local inside the method is missed. In `ModifySoundState`, `if (bSound == true)` becomes `if (bSound)`, which is the same for a plain bool.

This is part of a wider cleanup of redundant `== true` comparisons and vague names across the project, so I'm keeping it mechanical. I'm not restructuring the method or touching the priority logic. Since behaviour must not change, a test should confirm that playing a missing sound still logs the error and returns. It should also confirm that a valid sound still gets pushed with priority 5000, the given volume and the loop flag, and that `ModifySoundState` still returns early when `bSound` is set.